The work permit repository gives us no way to record a comment or history entry against a work permit or one of its categories. We need to add a single history row for either kind of entity and get its new id back. That lets the permit workflow log comments the same way permit-to-work history already does.

The repository already follows a pattern: call OpenConnection, run a Dapper query on _conn, then call CloseConnection(isOpened) in a finally block. I'll add a write for the work_permit_history table in that same style. It will run an INSERT followed by SELECT LAST_INSERT_ID(), use ExecuteScalar<int>, and return the new id. The PTW repository's history insert is the model. Unlike it, this DBO seems to carry non-nullable CreatedOn and Status, so I'll pass the caller's timestamps straight through and not default them to UtcNow.

The main edge case is work_permit_id. A category comment may not know its permit, so I'll use WorkPermitId when it isn't 0. When EntityType is WorkPermit, I'll fall back to EntityId. Otherwise I'll send null, which assumes the column is nullable; that needs checking against the schema. EntityType and Status should go in as ints. Tests should cover three cases: a permit comment that has no WorkPermitId takes EntityId, a category comment without one stores null, and the returned id matches the inserted row.